In the camera clamping code, the local holding the upper bound of the camera's Y range is called minY2. That reads like a second minimum and makes the clamp hard to follow. It should get a name that says it is the upper limit, with no change in behaviour.

The clamp computes minY as the bottom marker's Y plus the camera's orthographicSize. It computes a second value as maxY minus orthographicSize, and then passes both to Mathf.Clamp as min and max. The second value is the ceiling, but its name, minY2, suggests a minimum. Anyone reading the Mathf.Clamp call or the comment about overlapping limits has to work out the roles again. I'm renaming it to upperY and updating the comment that mentions it, so the note about minY exceeding the upper bound reads correctly.

This is a pure rename. The arithmetic, the argument order and the note about close limits all stay as they are. When the markers are closer than twice orthographicSize, minY exceeds the upper bound, and the comment says Mathf.Clamp then returns the upper bound value. That case is unchanged. The same naming cleanup runs through the chat and guide scripts, so this fits that sweep. The test that matters is that clamped positions match the old ones for ordinary and overlapping limits.